Several gameplay values are hard-coded as literals inside the methods that use them. These include the Wood and FineWood build costs, the set of completion messages shown after food is cleared, the interaction lease duration, and the audio sample rate for the generated clips. That scatters tuning across files and lets copies drift. They should live in one shared place, and behaviour should stay the same.

Right now Requirements() builds two RequirementConfig entries with the literal amounts 10 Wood and 2 FineWood, no per-level amount, and the recoverable flag set. ClearLocalFood splits a long inline pipe-delimited string of messages, trims the pieces, drops empty ones, and then picks one with Random.Range. Elsewhere the lease code has a literal 4.0f duration, and both recordings pass a literal 44100 to AudioClip.Create. Each of these is a tuning value buried at its point of use. I want them named once so a change happens in a single place. So the costs, the message string and the duration move to a shared FixedGameplay holder. The sample rate goes onto each recording type as Rate, since the rate belongs with the samples that type produces.

I keep the split/trim/filter pipeline as it is rather than storing a prebuilt array. That way the empty-entry guard and the exclusive upper bound of Random.Range still cover whatever text the constant holds. The per-level amount of 0 and the recoverable flag stay inline because they are not tuning values. A test should pin down that the requirements still come out as 10 and 2. It should also check that at least one message survives trimming, that the lease duration stays 4, and that both clips use 44100 Hz.